The code that picks which forced panel to show crashes with a null reference when the new-player card config, or its data, has not loaded or is missing. In that case it should fall back to the first-pay panel and not throw, so the UI flow keeps working.

The panel selection first checks `HasFirstCharge` or whether the `FOUI_FIRST_PAY_NUM` pref has reached `FOUI_FORCE_LIMIT`, and if so it returns `FORCE_NEW_PLAYER_CARD_PANEL`. Otherwise it reads `newPlayerCardDataConfig.data.cardStatus` directly. If the config object or its `data` is null, probably because the server response has not arrived or failed, that read throws and the whole selection aborts. I want a missing config to count the same as a card that is not available. That means returning `FORCE_FIRST_PAY_PANEL`, the same result as a nonzero `cardStatus` or the new-player counter hitting its limit.

The simplest fix is to put null checks in front of the existing `else if`, relying on short-circuit evaluation. Wrapping the code in try/catch would hide other errors, and an early return would duplicate the branch. The first branch stays as it is, so a first-charged user still gets the card panel. A test should cover three cases: a null config, a config with null `data`, and a valid config whose `cardStatus` is 0 with counters under the limit. The first two should return `FORCE_FIRST_PAY_PANEL`. The third should go on to the random selection.